The tests that need a refused connection pick a free loopback port by opening a listener and stopping it right away. That port is then unowned. When tests run in parallel, another test's server can take it, and the test then reaches a live server instead of failing. We need a closed port that stays refused for the whole test.

The constructor of this test class starts a TcpListener on loopback port 0, reads the assigned port, and stops the listener at once. It then points the "Senha" setting at that port. After Stop the port goes back to the OS. Between that point and the moment the test calls the service, any other test that binds an ephemeral port, such as one starting its own server, can be given the same number. The "unreachable" address then hits a real listener, and the expected failure path never runs.

Instead of releasing the port, I keep it reserved. I use a raw Socket held in a field and bound to loopback port 0, but never put into Listen. Connections to it are refused, yet the OS will not hand the port to anyone else while the socket is open. The socket has to live for the whole test, so it becomes a field. Dispose closes it along with restoring the setting. The same pattern applies in the P038 and P077 tests, which close their socket at the end of the test method. The tests should still pin down the error behaviour against a refused connection.